The online search's sort choices currently show view-mode captions such as "Extra large thumbnails" and "Tiles", and only name sorting has its own entries, which read "Name (A-Z)" and "Name (Z-A)". Users cannot sort results by description, date or type in either direction. The sort texts should name a field and a direction, for example "Date, Descending", so the choice is clear to users and matches a real sort order.

The tr module holds the caption constants for the online search. Six of them (ThumbnailsXLarge through ThumbnailsDetails) describe thumbnail and view sizes, and the two name entries use the "(A-Z)" form. None of the six view texts names a field and a direction, so they cannot serve as sort choices. Per the comment I am adding to the module, frmSearchUCOnline will turn each sort entry into a SortStyle by taking out ", ". That only works if every text, once the separator is gone, spells a SortStyle name exactly. So I am giving the eight constants the texts "Description", "Date", "Type" and "Name", each joined with ", " to "Ascending" or "Descending". I am keeping the constant names so that no caller has to change. The Thumbnails* names now mislead, and I still need to check where they are used. ConversionFunctions and the other plug-in captions stay as they are.

The module's doc comment should record the format rule, because a later reword of these texts would quietly break the parsing. I still need to confirm that a SortStyle member such as DateDescending exists for every combination. A good test would go through every sort constant, remove ", ", and check that the result parses to a SortStyle.